The scene-building parts each repeat the same small chores: making the "World Manager", hiding an object, and adding a text label. Some also carry local copies of these. The copies can drift apart and make the builders harder to read. One shared version should serve every scene part.

Today the scene parts do these chores in their own ways. PlannerCustoms defines a local Hidden function. The menu part uses Hide and Label, plus a WorldManagerObject call. Part and Panel set SetActive(false) by hand and write TextMeshProUGUI text inline. PlannerCore builds "World Manager" with typeof(WorldManager) directly. Each scene is a partial class split across files, so I am putting the shared helpers in this shared partial file. WorldManager takes params Type[] so that a scene needing extra components ahead of the WorldManager can pass them. Inside the class that name also refers to the type, so the component must be written global::WorldManager. Hidden returns its argument, so it can wrap a Host.Child call inline. Label returns the TMP_Text.

The other parts have to switch to these names. The menu's Hide becomes Hidden, PlannerCustoms drops its local Hidden, and Part and Panel collapse onto Hidden and Label. The old Hide and WorldManagerObject definitions still need checking and removing, along with any other local copies, or the partial class may hit conflicting members. A test should check that each built scene still has the same objects, hidden states and label texts as before.